When interstitial ads are enabled and the ad fails to load (for example with no network or no fill), the end-of-level flow hangs. The game keeps waiting for an ad that will never arrive, so the background music never resumes and the finish popup never appears, leaving the player stuck. A failed load should be treated the same as having no ads at all: the music starts again and the finish popup shows right away, so the player can always carry on.

Right now showInterstitial, when isAdsActive is true, loops every frame until interstitial.IsLoaded() returns true, then calls Show, and the finish popup arrives later through Interstitial_OnAdClosed. The music-and-popup fallback sits only in the else branch for the no-ads case. Only OnAdClosed is subscribed before LoadAd, so nothing notices a load failure. If the ad never loads, the while loop spins forever and neither the popup nor the background audio ever comes.

I plan to subscribe to OnAdFailedToLoad next to OnAdClosed and have the handler set a new isAdFailed field. The polling loop then ends on either a successful show or a failure. I'll turn the else into a separate condition, not isAdsActive or isAdFailed, so that after a failure the coroutine falls through and runs the same fallback as the no-ads path. That keeps one copy of the fallback code rather than duplicating it inside the loop. Adding a timeout would also end the loop, but a timeout is a guess. The SDK already reports failure directly, so I'll rely on that event.

Edge cases: if the ad loaded and was shown, isAdFailed stays false, so the fallback does not run, and the popup still comes only from OnAdClosed, with no double popup. The failure event may fire before the coroutine starts; the flag still stops the loop at once. isAdFailed is never reset, which is probably fine if the ad is requested once per scene, but it needs a look if the ad gets reloaded. A test should simulate a load failure and check that the coroutine ends, the audio plays and showFinishPopup is called exactly once.